The report builder and several related controls are hard to read and maintain. Locals carry one- or two-letter names such as h, r, r2, tb, ch and li1, and the code calls ToString() on values that are already strings. There are unused variables, a duplicated index reset, a region named "Checklistbox southwind", and a click handler called label1_Click that is wired to the existing/alternative response labels. I want this tidied so the code says what it does. The generated HTML report and the behaviour of the forms must stay exactly as they are today.

The report builder assembles HTML in _bld. AddTextBlock takes a combo, a Label or a TextBox. When the text is blank or whitespace it substitutes noInformationText(), and it turns newlines into line breaks. Other methods produce a checkbox bullet list, two table layouts and a PA table, and GetHTML wraps everything in _header and a body. The output is correct. The problems are all about readability. Each text overload calls ToString() on t.Text, and Label.Text is also converted in the header cells. Since Text is already a string, that call does nothing and suggests a conversion that does not happen. AddPATable uses h, r and r2 for the header row, the value row and a single value. The checkbox loop names a CheckBox "tb", as if it were a text box. GetHTML puts the result in a temporary only to return it.

In the styled table, i is reset to 0 at the top of each row, under a comment explaining why. It is then set to 0 a second time right after the opening tr is appended. The second reset is redundant, so I will keep the commented one. I will drop the ToString() calls, rename the locals to box, header, values and value, and have GetHTML return the concatenation directly. None of this changes what text reaches _bld.

The same kind of cleanup applies to the callers. In the contributing-values report, ch, rowslists, li1 to li3, cn and ca become headers, rows, row1 to row3, name_cell and attribute_cell. The row-hiding control builds a controls list and a per-row list in RefreshRows that nothing reads, and a concat string in the other loop that is built but never used. Those should go. The casts to Label around GetControl(...) also look unnecessary, because only Text and Top are read. I still need to confirm what type GetControl returns before I remove them. The handler label1_Click is attached to labelExistAltResponse1 and its siblings. I will rename it to labelExistAltResponse_Click, and the designer's Click += lines have to be updated at the same time or the build breaks. Elsewhere, single-use temporaries like hcontrol, title and rrname, and the chkBox alias, can be inlined, and the region gets a name that describes it.

I considered extracting a shared helper, since the AddTextBlock overloads repeat the same blank-to-placeholder and newline logic. That would change the class's structure rather than just clarify it, and it would make this cleanup harder to review. For now I am keeping the overloads as separate methods.

I also want to remove the using System and using System.Collections.Generic directives from this file. The code still uses String.Format, Object and List<CTCell>, so this is only safe if the project already imports those namespaces for every file. That probably holds, but I need to check the project configuration before I rely on it. There is one subtle edge case. Calling ToString() on a null Text would throw, and calling Trim() on a null Text throws as well. So removing ToString() does not alter the null path for any of the overloads.

A test should compare GetHTML output before and after for representative inputs, and the two should match exactly. The inputs should cover:
- a whitespace-only TextBox that yields the placeholder;
- multi-line text;
- a checkbox set with some boxes checked and some not;
- a PA table with an empty box, which should render "-", and a multi-line box, which should render a br tag;
- a styled table with more than one row, so the per-row reset of i still lines styles up with columns;
- the contributing-values report with IsInfrastructure both true and false, giving three headers and four headers respectively.